The registry settings used by the location service are exposed as numbered fields (Setting1 through Setting6). Service code and tests refer to them by number, so it is hard to tell which is the key, the port name or the baud rate. They should have descriptive names.

Right now ServiceHost keeps the registry key path and the value names in fields called Setting1 through Setting6. The service reads and writes baud rate, port name, port mode and driver settings through those numbers, for example Setting3 for the baud rate and Setting2 for the port name. In the test helper, StandIn.Setting(int n) builds the field name with "Setting" + n and reads it by reflection. So a test that writes Setting(4) to set port mode is hard to read, and a renumbering would break it without any obvious cause. I am renaming the fields to SettingsKey, PortNameValue, BaudRateValue, PortModeValue, DriverPathValue and DriverIdValue.

I am not adding a separate lookup table in the tests. Instead, StandIn.Setting takes the field name directly and passes it to GetField. Then a test names exactly what it means, and a misspelled name fails at once, because GetField returns null. The ServiceTests call sites switch to these string names. Any other reference to the numbered fields across the project still needs a look. The registry behaviour itself stays the same, so the existing tests that check the stored port name and 115200 baud rate should pass unchanged.